The daily report summary numbers its used ranges, voided ranges and totals rows as "last sequence plus one, or 1 when the list is empty." Where a new row's number is worked out from the previous row, the result is computed as a full integer. The sequence values are stored as small integers, so this step does not match the type of the variable it is assigned to. The three summary lists need to be numbered consistently with how their sequence fields are typed, without changing the numbering rule itself.

In each of the three branches that continue an existing list, the code does the same thing. It reads the sequence of the row at AV42iIndexOf from the Utilizados, Anulados or Totais collection of the current Resumo item and stores it in AV29ResUtiSeq, AV33ResAnuSeq or AV43ResTotSeq. It then increments that value and casts the result to int. The values come from gxTpr_Resutiseq, gxTpr_Resanuseq and gxTpr_Restotseq, and the local sequence variables are probably declared as short to match. C# will not implicitly narrow an int to a short, so the int cast conflicts with the declared type. That is almost certainly a build error rather than a quiet conversion.

The fix is to cast the incremented value to short in all three places. The alternative would be widening the variables, or the SDT properties, to int. That would ripple into the SDT classes, their serialization, and every other place that reads or writes these sequences, and the SDT side already treats them as short. A narrowing cast keeps the local arithmetic in line with the storage type. The empty-list branch, which assigns 1, and the reset of AV42iIndexOf to 0 stay as they are.

There is one edge case. A list whose last sequence is 32767 would overflow on the increment. I don't expect summaries to come anywhere near that size, but the number of rows should still get a look. A test should build a summary with an empty list and check that its first row is numbered 1. It should also remove a middle row from a list of three and check that the next row gets 4, and do so for each of the three collections.